The record type behind the principal component report uses confusing member names. The same row value is called CurrentRow in some places and Index in others. The per-record flag is called Batch, which is easy to mix up with Options.Batch in the same lines. I want consistent, descriptive member names across every place that reads these records, with report output left exactly as it is.

In the score-storing loop, each record is skipped when the absolute value of its Batch member equals 1. Otherwise the loop loads the row values keyed by CurrentRow, and when Options.Batch stays 0 it computes one weighted-difference score per component. It stores each score with StoreDouble at the zero-based column ColumnIndex - 1. The record's Batch field has nothing to do with Options.Batch, yet both appear within a few lines, and that misleads readers. CurrentRow is also the value used as the printed row label, and another part of the class reads the same value as Index.

I am going with a straight rename rather than adding accessors or keeping aliases. The record fields become Status and LabelText, and every reader changes with them. The value itself is still passed as the row key to LoadRowValuesOrBlank and StoreDouble, so the logic stays the same: the ±1 skip test, the Options.Batch = 0 gate and the column offset. The same pass covers the scatter plot, the listing and the grid label paths, plus the ModelLoader member renames (FixedModel to FixedTerm, NumItems to LevelCount, VarIndex to ItemIndex). All call sites have to move together or the build breaks. A test should confirm that records with status ±1 still get no scores, that stored scores land in the same columns, and that row labels print as before.